The baccarat road map builder misbehaves on edge-case histories. It can throw when a direction is recorded for a column that has no counter entry. With an empty result it still runs the cleanup step and leaves no ask position. When the grid scrolls left, the rightmost column keeps stale cells. Drawn roads should be correct and never crash.

Three spots in the road-map rule cause this. When RecordDir is set, the code does LongDir[xAxis]++ without checking that xAxis is a key, so a column index missing from the dictionary makes it throw. I'll guard the increment with a ContainsKey check. An absent entry is then skipped instead of being created, which matches how the rest of the code probably seeds LongDir. After building temp from result, CleanNouse runs even when temp is empty. I'll call it only for a non-empty array. For the empty case I'll record an ask position at 10000,10000 and advance Ask_num. That reads as an off-screen sentinel, so callers still find an entry per ask. I should check that AskPos has room at Ask_num, and that whatever reads AskPos treats that value as off-screen.

ArrayfrontPush shifts columns left but, as its comment admits, leaves the last column holding its old cells. Unless every caller rewrites that column, ghost beads carry over. Zeroing the final column after the shift is cheaper than auditing every caller. Tests should cover a direction record whose column has no LongDir entry, an empty history producing one 10000 ask position, and a shift leaving the last column all zeros.